On a first start, opening the drawer's own team shows a team screen with no tabs and no follow button, because that team isn't stored locally yet. The team screen should still come up complete for a team that only the server knows about.

In OnViewCreated the fragment builds a TeamRepository and calls GetAsync(_teamId). That reads only the local store, so when the team hasn't been saved yet it returns null. The `if (team != null)` block is then skipped, and the screen ends up with no tabs and no follow button. This is what happens with the drawer's own team on a fresh install. The existing comment even describes this as the expected behaviour.

The repository already has DownloadForSeasonAsync, and Settings.AppRelatedSeasonId gives the season the app is tied to. So I'll keep the local lookup first and, only on null, download that season's teams and pick the one whose Id matches _teamId with LINQ's FirstOrDefault. That needs a using for System.Linq. I'm not adding a separate single-team fetch path. If the team isn't in that season, the result stays null and we fall back to today's bare screen.

I'll rewrite the comment to match. A test should check two things: a stored team never triggers a download, and an unstored team that is in the season still gets tabs and the follow button.